The page setup dialogs in the result grid and result text windows show the wrong margins. Before opening the dialog we rewrite the margins as whole millimetres times ten, even though the dialog expects hundredths of an inch and converts them for the region itself. Margins come out scaled and rounded. They should show the true values in local units. Separately, clicking a row or column header in the result grid should reliably switch between row and column selection.

Right now each page setup routine saves the four margins into an array (Save_Margin here, dmargin and marginw in the other forms). It then overwrites PageSetting.Margins with Int(value * 0.254 + 0.2) * 10 before handing the settings to PageSetupDialog1. The dialog already treats Margins as hundredths of an inch and converts them to the region's units when it displays them. So the pre-conversion is applied twice, and 100 shows up as 250. The Int step also snaps everything to whole millimetres. I'll drop the conversion in all three places and leave the values untouched, with a short comment saying the dialog does the unit handling. I'm not writing a metric round-trip of my own, because that would just fight the dialog. The saved arrays still serve the cancel path, and on OK the dialog's values are already in hundredths of an inch. A test should open setup with a known margin, confirm it on both a metric and an imperial locale, and check the value is unchanged. Cancel should also restore the value exactly.

For the grid, grdData_CellClick branches on e.ColumnIndex = -1 to choose row selection and presumably on the row index for column selection. I'll also attach it to RowHeaderMouseClick and ColumnHeaderMouseClick so header clicks reach it. The args type becomes Object, and ColumnIndex and RowIndex are resolved late-bound, which needs Option Strict off here; that still needs a look. A header click may raise CellClick as well as its header event. The mode switch must therefore give the same result when it runs twice, and a test should check that.